When the test process starts its own Xvfb because DISPLAY is unset, the wrapper shell can exit before that X server has actually shut down. The wrapper should end only once Xvfb has exited, so no stray server is left running between test runs.

Right now, when DISPLAY is empty, the test setup runs a small sh script. It starts Xvfb in the background, polls with kill -0 once a second until the test process id is gone, then sends kill $! to Xvfb and stops. The kill only sends the signal. The shell then has nothing left to do and exits at once, while Xvfb may still be tearing down its display and cleaning up. For a moment the server can outlive its wrapper, and it probably ends up orphaned and not reaped by the shell that started it.

Adding a wait after the kill makes sh block until the background Xvfb has really terminated. I prefer this to tracking the Xvfb pid from C#, because the test process is already gone by then; the shell is the only thing left that can watch it. I also prefer it to kill -9, which would skip Xvfb's own cleanup. If Xvfb has already died, the kill fails and the wait returns straight away, so nothing hangs. The DISPLAY handshake through -displayfd 1 and ReadLine stays the same. A check for this would confirm that once the test host exits and the sh wrapper ends, no Xvfb process from that run remains.